The Velnemex switch plugin has small code-hygiene warnings: a stray extra semicolon after the merchant status text is appended to EftMessage, a pointless empty-string concatenation, redundant delegate wrapping, and an unused local. These should be cleaned up with no change in behaviour so the code reads clearly and builds without noise.

In the response-parsing code, EftMessage is built as the transaction_status code in parentheses, followed by the receipt's trx_status_merchant value. The line that appends the merchant text ends in ";;". That is an empty statement: harmless, but it trips analyzers and looks like a mistake. I'll drop the extra semicolon. The "(code) text" format and the assignments that follow, such as EFTTransactionId and VerificationMethod, stay exactly as they are.

The same cleanup covers related files. In one, the unsupported-operation log message concatenates an empty string. In another, the validators are wrapped in explicit Func<object, bool> constructors where a method group is enough, and ValidateUserFieldOnReceipt assigns to an unused local. None of these should change what runs. A test should confirm that EftMessage still comes out as "(status) merchant text" for a sample response, and that the validators still accept values as before.